The grid-height setting in ConfigurationWindow is spelled heighreference, a misspelling of "height reference". Similar misspellings appear across the project. The field should carry the correctly spelled name, so that code reading or searching for the row count finds it without tripping over the typo.

ConfigurationWindow has public ints widthreference and heighreference, both starting at 3. They hold the grid divisions picked in comboBoxX and comboBoxY, and comboBoxY_SelectedIndexChanged writes the chosen item into heighreference. The comment says the value is never 0 because the lists only hold numbers from 3 up. That stays true. Only the name is wrong. I am renaming it to heightreference in the field, the comment and the handler. I am not adding a forwarding alias, because it would keep the misspelling alive and it is a public field, not a serialized contract.

Because the field is public, any other class that reads configurationwindow.heighreference, such as the overlay sizing code, probably needs the same rename in the same pass, or the build breaks. The compiler will catch every missed reference. MainImageSourceList has a matching field, and its combo box, label and handler carry the same typo. Renaming those together keeps the two forms consistent. Designer-wired event names need checking. There is no behaviour to test beyond a clean build and the combo still updating the value.